A local variable in the plugin config model's constructor is named `pluginPrefix`, but it holds the full type name and then the type name with the "VelsaRo.Plugin." prefix stripped. The name should match what it holds, so readers don't misread how the config file path is built.

In the constructor, the code takes `type.FullName` and looks for the first occurrence of "VelsaRo.Plugin." using an invariant-culture `IndexOf`. If it finds one, it removes that one occurrence. It then builds `_configFilePath` as "plugin." + name + ".xml" under `AppPaths.DataDirectory`. At no point does the variable hold the prefix. It always holds the type name, before or after trimming. Calling it `pluginPrefix` suggests the opposite. I'll rename it to `typeName` and change nothing else, so the `-1` check, the single removal and the resulting file name stay identical.

This is one of several local naming cleanups in the same pass, alongside `fnIndex`, `script_full`, `_sks` and others, so I'm keeping the scope to names only. Behaviour shouldn't change. A test that pins "VelsaRo.Plugin.Foo.Config" to "plugin.Foo.Config.xml" would be enough, plus one case where the type name lacks the prefix and stays whole.